The text dump of the screen lists UI text and world positions, but not bars or icons. So a test cannot see how full a filled bar is, or whether an image is showing a different sprite, such as a shield. Both should show up in the printout so tests can check them.

Right now ScreenPrinter walks the active objects and prints only enabled, non-empty Text components as "path: text", followed by the world positions. A filled bar is an Image whose fillAmount changes, so the printout never shows it. An icon that swaps its sprite, probably a shield, is never shown either. For a filled Image I plan to print the fill rounded to a whole percent in brackets. For any other enabled Image I print the sprite name in angle brackets, but only when it differs from the GameObject's name. Without that check, every plain image named after its sprite would be printed and the output would fill up with noise.

The two branches exclude each other: a filled image prints its percent and not its sprite. A non-filled image with a null sprite prints nothing. There is a catch: FilledMask currently sets fillAmount without ever setting type to Filled. So the mask also needs Image.Type.Filled, or the bar will never print. Tests should check that a bar's percent appears and that a changed sprite shows up by name.